When the CSV transfer reads a file and prices its rows, several values in the work table come out wrong. Whether the supplier is overwritten from the product master is decided by the wrong definition item, so a supplier given in the file can be lost or kept for the wrong reason. Tax is always computed as if every line had the same tax category. Cost and sale totals read from the file are thrown away and recomputed from the unit price and quantity. When the unit price is a derived fraction, this gives slightly different amounts. The read should keep the file's supplier and totals and use each line's own tax category.

Today subSyohn_Data_Set replaces mintSIIRE with the master's supplier when gintKoteiSiire is KOTEIUMU_NASI and gudt項目Data(6).intFlag is KOTEI_BI. Slot 6 is not the flag that governs the supplier item. The slot whose flag should decide this is 14, probably the supplier entry in the definition. With slot 6, a definition that marks the supplier column as read from the file can still have it overwritten, or the reverse. I am keeping the gintKoteiSiire condition. Only the slot index changes, along with the comment that names it.

The tax helper sends both the inclusive and the exclusive path to FncTaxSyori with a literal 1 in the tax-category position, even though intTAXKUBN is available in that function. So every line is taxed under category 1. Passing intTAXKUBN on both branches fixes this and leaves the inclusive or exclusive choice, driven by blnTAX, as it is.

When the DataRow is filled, DKEI, DKEIS, UKEI and UKEIS are rebuilt as unit price times mdecKOSU. That discards what subDKINUKIN_SYORI has already decided: a total taken from the file, or one it rebuilt itself. It also fails when the unit price was derived by dividing a file total by the quantity. A cost total of 100 over quantity 3 gives a DKIN of 100/3, and multiplying back does not give exactly 100. The settled .mdecDKEI, .mdecDKEIS, .mdecUKEI and .mdecUKEIS should go straight into the row. I still need to confirm that subDKINUKIN_SYORI fills all four fields on every path, including rows with no total column, or those rows would write zeros.

A test should read a file with the supplier and cost-total columns defined and check the store 1 product row. It should have SIIRE kept from the file (600), DKEI equal to the file's 100, DKIN equal to 100/3, and the master sale price with its total (140 and 420). The test should also check the read, OK and NG counts with and without the error-row option.